When a player's first attack of a life is a grenade, the throw fails on the other player's device: the copy of the thrower there probably hits an error when the RPC arrives, so the blast and kill do not happen on the side where the victim's HP is kept. A grenade opening a life should work like any other first attack.

In MultiPlayer, GranadeShoot runs as a PunRPC on every client and calls m_Anim.Play("BomThrow") straight away. It reads m_Anim without setting it first, so m_Anim is probably only assigned by other attack paths. If a grenade is the first attack of a life, a remote copy that has never run one of those paths probably has m_Anim still null. The RPC then throws before the grenade logic runs, and on Bob's device, where his HP lives, there is no blast. I will fetch the Animator with GetComponent at the top of the RPC, the same way the field is probably filled elsewhere. That covers every ordering of attacks and does not depend on earlier RPCs having run.

The test plays a match on GameRule 1. Device 1 rotates, cycles ChangeWeapon three times to reach the grenade, and attacks once. It checks that the thrower sees the "Kill!" label and that device 2 shows a DeadBody near x 3.0. It ends with NoException, so any error on the remote side fails the test.